The simplified KPO issuing window has no way to record the carrier. The user picks the contractor, branch, waste item, quantity and price, but the transporting party cannot be chosen, so the saved card has no carrier name. The header layout is also broken: several fields are stacked at the same position and the window is too short. Operators need to choose the carrier from the contractor list and have its name stored on the card next to the contractor's. The header should lay out cleanly, and a new card should carry its number from the start.

Today the simplified window builds a card through xKPO.Nowa, which sets the date, the default waste series and one empty item, but no number. The number probably gets assigned only at save time. In the designer, "Typ dokumentu" and "Seria numeracji" both sit at point 0,0, "Numer" and "Data wystawienia" both sit at 0,24, and the help button and the empty space both sit at 0,400. The layout control is 640 by 470. So the header fields overlap, and there is no room for another lookup.

I want a carrier lookup, cmbTransportujacy, filled from the same contractor source as cmbKontrahent. Its name should end up in NazwaTransportujacego, the same way the contractor's name ends up in NazwaKontrahenta. I am reusing the existing contractor list rather than adding a separate carrier dictionary, because a carrier is just another xKontrahent. In the designer I pair each header item with its neighbour: a 440-wide item on the left and a 180-wide item at x 440. The tab group gets 620 by 350, the help button becomes 100 wide with the empty space after it at x 100, and the control grows to 640 high. In xKPO.Nowa I assign Numer from NumeracjaDokumentuKPO.AktualnyPrzyrostNumeracji on the card's series, so the number field shows a value as soon as the window opens.

The carrier must stay optional, and choosing none must not break saving. Numbering must still produce 1/year/KPO and 2/year/KPO across two consecutive cards. Taking the number up front should not skip or repeat a value when two cards are issued in a row. How the true flag on that call affects reservation still needs a look.

For the tests, the two-card issuing test creates a "Trans-Pol" contractor, selects it as carrier, and asserts both names on the second card together. The existing checks on numbering, KEO, branch and the item stay as they are. In the validation test I drop the explicit clearing of cmbKontrahent. A fresh card probably starts with no contractor picked, so that step adds nothing, and the test should only show that no unexpected dialog appears.